When a password reset or change covers several connections and two of them share a name, the operation can stop partway. If both same-named entries fail, the remaining connections are never processed and the caller gets an unhandled exception instead of the error summary. A duplicate name should not be able to abort the loop. Every connection should still be attempted, and the method should return its per-connection errors as usual. Where two entries share a name, the error reported under that name should be the one from the later entry.

The method builds `errors` as a `Dictionary<string, string>` keyed by `connectedSystem.name`. Each validation branch inside the try uses `errors.Add`: no target connection, password sync disabled, no connector info, no password configuration entry, and target object not mapped. So does the catch at the bottom. The existing comment already describes the failure. When a second entry with the same name fails validation, `Add` throws because the key exists. The catch then calls `Add` again with that same key, and this second throw escapes the catch. That ends the whole `foreach`, and every later connection is skipped.

I want to keep the return shape. The dictionary is the contract callers probably consume, and changing it to a list or building composite keys would ripple out to them. I have not checked those callers. The simplest consistent rule is that the indexer assigns the value, so a later error for a name replaces the earlier one. Using `TryAdd` or a `ContainsKey` guard would keep the first error instead. I prefer last-wins because it matches the order in which `OnModifyPassword` reports failures. Each failure is still raised through `OnModifyPassword` with its own message, so the overwritten error is not lost from that notification path. I apply the same change to all six writes, including the one in the catch. If even one site still used `Add`, the same escape could happen there. I also rewrite the comment to describe the new behaviour.

There are some edge cases. A duplicate-named entry that succeeds does not remove an earlier entry's error, because nothing deletes from the dictionary. The result can therefore show a failure for a name even though a later entry with that name succeeded. That behaviour is the same as before, and I leave it as it is. Validation failures and exceptions now mix freely under one key, and whichever happened last wins. The trailing notification after the try/catch is now reached for the second same-named entry when its failure is a caught exception, instead of being skipped by the escaping exception.

A test should pass three connections, where the first two share a name and both fail (for example, neither has an obtainable target connection) and the third has a distinct name. The method should complete without throwing. The third connection should be processed. The dictionary should hold exactly one entry for the shared name, containing the later entry's message. A second case should make the duplicate's failure come from a thrown exception, to cover the catch path.